Clearing a user's sort setting does not stick within the current session. The saved profile is deleted, but the page keeps showing the old sort until the session ends. Clearing a sort should take effect immediately, so users see the unsorted view they asked for.

Right now the save method checks `string.IsNullOrEmpty(contents)` first and returns `context.DeleteProfile()` straight away. That return skips the block that writes `contents` into the "SortSetProfile" session dictionary under `formId + "_" + regId`. The stored profile is gone, but the session copy still holds the previous sort. The page probably reads from that session copy, so it brings the deleted sort back. The fix is to move the session update before the emptiness check. Empty contents then overwrite the cached entry, and the profile is deleted afterwards.

I prefer this reordering over duplicating the session write inside the delete branch, because the write stays in one place. The filter save is changing alongside this to call a `DeleteProfile(userId, formId, regId)` helper instead. I don't add such a helper here, but it is worth comparing. The page code still needs a look to confirm that it treats an empty session value as "no sort". When there is no `HttpContext`, only the delete runs, as before. When the session dictionary is missing, the existing guard applies. A test should check two things after saving empty contents: the session entry for that key is empty, and the stored profile is deleted. Non-empty saves should behave as before.